The server-side pull in this skill is hard to read because its local variables have generic names like `array`, `component`, `tc`, `component2`, `component3` and `num2`. The variable `direction` is also misleading: it holds a force scaled by distance, 5 and the target's mass, not a unit direction. Anyone reviewing or tuning the pull has to trace each variable to learn what it means. I want the names in this block to say what they hold, with gameplay behaviour exactly as it is now, so later balance work on the pull is easier.

Inside the `NetworkServer.active` branch, the code gathers colliders with `Physics.OverlapSphere` around `aimSphere`, using a radius of `this.radius + 5f`. For each collider it grants `Buffs.ArmorBuff2` for 5 seconds. It then looks up a `HealthComponent` and skips targets on the user's own team. For other targets it builds a vector toward the marker, times 5, then multiplies it by a mass. The mass comes from the `CharacterMotor`, or else the `Rigidbody`, starting at 1 and floored at 100. That vector becomes the `force` of a `DamageInfo`. The logic is fine to read. The names are the problem: `num2` is the mass, `component2` and `component3` are the motor and rigidbody, and `direction` is a full force magnitude rather than a direction.

I will do a pure rename. `array` becomes `colliders`, `component` becomes `targetHealth`, `tc` becomes `targetTeam`, `component2` and `component3` become `targetMotor` and `targetRigidbody`, and `num2` becomes `mass`. `direction` becomes `pullForce`, which matches both how it is computed and where it ends up as `force`. I am not restructuring anything, such as pulling the mass lookup into a helper or reordering the buff grant. Any such change would mix a behaviour question into what should be a zero-risk readability change. Separate work can handle those questions on its own terms.

All the renamed locals are scoped to this `NetworkServer.active` block, so nothing outside them needs to change. `body` already has a clear name and stays as it is. The existing comments, including the worked example of 4 units at mass 100 giving 2000, describe the arithmetic and remain accurate because none of the arithmetic changes. I will keep the existing indentation of the inner block as it is, to keep the edit limited to names.

Because this is a rename only, a test only has to show that nothing changed. With a target of another team whose mass is at or below 100, placed 4 units from the marker, the `DamageInfo.force` should still be 2000 toward the marker. A heavier target should still scale by its real mass. Same-team targets should still be skipped, and the armor buff should still be applied as often as before. The main check is that the code compiles and that every old name has been replaced.